In the solid-color texture factory, the local that holds the shader resource view description is named `resourceView`. That reads as if it were the view itself, right next to the actual `ShaderResourceView` being created. Rename it so the code says clearly which object is a description and which is the live view.

In SolidColorTextureFactory the method builds a Texture2D from a data box. It then fills a ShaderResourceViewDescription (format from textureDescription, Texture2D dimension, one mip level, most detailed mip 0) into a local called `resourceView`. Finally it passes that local to the ShaderResourceView constructor alongside dstTexture. The name suggests an actual view, which is confusing because the very next line creates `returnShaderResourceView`, the real view. The texture is disposed right after, relying on the view's own reference, so a reader needs to be clear about which objects are live resources.

I'll rename the local to `shaderResourceViewDescription`, matching the type name, and update its single use in the constructor call. That is safer than renaming `returnShaderResourceView`, which stays as it is. Behavior is unchanged: the same description values and the same disposal order. There is nothing new to test beyond the existing build and any current rendering checks.